The helper methods that build the mill shank, lathe holder and mill holder dropdown lists fetch their localized labels with bare numeric indices such as 1, 2, 3 or 5. Nobody can tell from reading them which label each number means, and a reordering in the language tables would quietly show the wrong text. I want each lookup to say by name which label it asks for (straight, taper, step, none, custom and so on), using the named label values the language layer already has. The lists must keep the same entries, order and paired integers.

Right now ShankTypeList, LatheToolHolderTypeList and MillToolHolderTypeList each call Languages.GetString with StringTypes.LABELS, a LabelTypes category and a hard-coded integer index. ShankTypeList asks MILL_SHANK for 1, 2 and 3. LatheToolHolderTypeList asks LATHE_HOLDER for 5, 3, 4, 1, 2 and pairs them with the stored values 4, 2, 3, 0, 1. MillToolHolderTypeList asks MILL_HOLDER for 3, 2, 1 and pairs them with 2, 1, 0. The lists work, but each literal only makes sense if you open the language tables and count entries. The lathe list is the worst case: the index and the stored value differ, and neither says what the entry is.

The language layer already has named enums for these label groups: MillShankLabels, LatheHolderLabels and MillHolderLabels. So I will cast the matching enum member to int at each call site instead of passing a literal. From the current order and the stored values, the mapping is probably this. For shanks, 1, 2 and 3 are Straight, Taper and Step. For the lathe list, 5 is None, 3 is Other, 4 is Custom, 1 is ToolHolder and 2 is Boring_Bar. For the mill list, 3 is None, 2 is Custom and 1 is ToolHolder. Before I rely on that, I still need to check that each enum member's value equals the literal it replaces. If any enum starts at 0, or has a gap where these literals don't, the change would shift labels.

I am keeping the (int) cast rather than adding a GetString overload that takes each enum type. An overload per label group would grow the Languages API for three call sites. It would also mean touching another file, and this change should stay inside this one. The cast is verbose, but it keeps GetString's contract exactly as it is.

The second tuple item (4, 2, 3, 0, 1 for lathe and 2, 1, 0 for mill) stays a literal. That number is the value stored with the tool, not a label index. It probably matches some holder-type enum or database column elsewhere, and mixing that up with the label enums would be a separate and riskier change. The list order also stays the same, since whatever binds these lists probably depends on position or on the paired integer.

Edge cases are few. If a language file lacks an entry for one of these indices, GetString behaves exactly as it does today, because the integer passed in does not change. The odd member name Boring_Bar, with its underscore, is used as declared. The only real hazard is the value-equality check above.

A test should call each of the three methods and compare the result with GetString called on the old literal indices. The counts must match (three, five and three entries), the strings must match in order, and the paired integers must match. That makes any mismatch between an enum value and its former literal show up as a failure. A simple assertion that each enum member's int value equals the old literal would also guard against someone later reordering those enums.